On the Department, Speciality, Medicine, Vaccine and Doctor master pages, clicking Save a second time after a record has just been added creates a duplicate row instead of updating the record. The page says "added successfully" but stays in add mode. After adding a vaccine, the grid and species selection also look stale. Adding once and pressing Save again should leave exactly one record. Editing a vaccine's name should keep its species and show the renamed entry. Duplicate master data breaks lookups and reports.

After a successful insert, each master page's save handler checks that lblID was filled and calls ClearLabel with the "added successfully" message. Nothing else about the button changes, so btnSave still reads as a save-new button. The handlers probably pick insert or update from the button's text, so the next postback inserts again. DoctorMaster runs addUserData before its message, so a repeat there probably duplicates more than the doctor row. This still needs a look.

The smallest consistent fix is to set btnSave.Text to "Update" right after the success message on all five pages. This puts the page in the same state as selecting an existing row, and lblID already holds the new key for the update path. I prefer this to clearing the form, which would hide what was just saved, and to a uniqueness check before insert, which would be spread across every page. VaccineMaster also needs BindGrid, as MedicineMaster already does, so the new vaccine appears in the list. It also needs ddlSpeciesType set back from _arrPara[3], so the species survives the postback and a later update keeps it.

The tests should click btnSave twice after filling the add form. The response should still show "added successfully", and a COUNT(*) on the table for that name should be 1. For vaccines, after renaming an existing row and saving, the response should list the new name and still have the original species selected. The database should hold the species on the renamed row, with no row left under the old name. The doctor test needs the same double click and a count on tbl_DoctorMaster.